When I move between the meanline and design dialogs of a fan stage, the results they show don't follow the inputs reliably. Leaving the meanline dialog without changing anything should keep the computed results, such as power, visible when I return to the design dialog. Once I actually edit an input like the flow, the results must clear and the stage must be due for recalculation.

The current reactivation test is a theory that sometimes calls UpdateBladeDesign up front and then opens the design dialog alone. That only checks a stage that is either fresh or already up to date. It never covers the real sequence: the meanline dialog computes, loses focus and writes its inputs back, then the design dialog is activated. The probable cause of the bug is that the meanline dialog's deactivation write marks the stage out of date even when nothing changed. The design dialog then blanks its results. I want staleness to follow a real change in the values. I don't want to drop the write on deactivate, because that would lose genuine edits.

To exercise this, both dialogs must share one FullContext. Dialogs.Open currently creates a new one on every call, so it should take an optional context and fall back to a new one. RaiseActivated becomes Raise with the handler name, so the test can fire OnDeactivate as well; the call in DialogJobTests moves to Raise("OnActivated").

The test should pin these points. The design dialog's lblPower starts empty. After btnMeanline is pressed and the meanline dialog deactivates, reactivating the design dialog shows 5.836. After "5" is typed into txtFlow, activating the meanline dialog leaves its lblPower empty, and stage.WillBeUpdated(context) is true.